The merge screens for intra-community and client VAT listings have no test coverage. We want tests that build several listings from different declarers and tick some of them. The tests should check that the form shows the agent's details, rejects missing fields, and writes one merged file with correct numbering. These fixtures now live as private helpers in single test classes, so a new test class cannot reuse them.

In the IntraConsignment test class, Declarer, Client and Sum are private static helpers that build fixed-width export records. Declarer always writes the VAT number 0123456749. A merge test needs several exports from different declarers, some sharing a VAT number, and it has to build them from a separate test class. So I am making the three helpers internal and giving Declarer an optional vat parameter that defaults to the current value. Existing calls keep producing the same records. I am not copying the record layout into the new class, because two copies of a fixed-width format would drift apart. Sum still hardcodes BE0123456749 in its trailer. That is probably fine if the converter only reads totals and counts from it, but I still need to check that.

The client-listing tests get the same treatment: their inline export becomes an internal Export(vat) helper. The new merge tests can then convert three files, tick two that share a declarer, and check several things. The agent fields should be filled in from the declarer. The form should refuse a blank street or postcode. The merged XML should carry the right DecNumber and sequence numbers.